The fillet-building code for connector walls no longer lines up with the wall model. Other files in the fillet code already reach the model through its descriptive members: wall geometry and its options, main bars, distribution bars, flange, and the bar catalog. This file still uses older names for the model sections, the point-index fields, the layer entries and the corner helper. It needs to build against the current model and read the right values, so that the link layers, their normals and the starting strip come out where the wall geometry says they should.

Right now this file takes its inputs from model.Style, model.Parameters and model.Auxiliary, typed as ConnectorStyle, WallParameters and AuxiliaryData. It decides how many link layers to build, at most three, from Counts.Start. It chooses between the inclined-plus-horizontal links and the plain corner-to-corner bar by checking whether Kind is above 1. It offsets every link by task.Spacing plus halfDiagonal, and takes the per-row value from layers2.Items[layers.Length].Cover. The strip method is gated on task.HasStrip and reads FirstIndex, SecondIndex and ApexIndex off the point index, with auxInputDTD.MaxStep as the sampling step. The sibling files have already moved to model.WallGeometry, model.MainBars, model.DistributionBars, model.Flange and model.Catalog. This file is the one out of step, so it won't compile against the model they use.

I plan to apply the same vocabulary here rather than add an adapter that keeps the old names alive. Another file's BuildTopSection shows the pattern: Options.Mode on WallGeometry is the layer-count gate, and it already reads MainBars.Cover as the cover. So Counts.Start maps to WallGeometry.Options.Mode, Kind to Flange.FirstCount, and the auxiliary set to the DistributionBarSet type. On the point index, RowIndices maps to KeyIndices, ApexIndex to BackBaseIndex, and FirstIndex, SecondIndex and ThirdIndex to BackEdgeIndex, BackToeIndex and FrontToeIndex. The step becomes Spacing3 and the strip flag becomes MainBars.FrontHooked. A shim would only hide which field feeds which offset, and that mapping is exactly what I need to get right.

Some of these are not pure renames, and I treat them with care. The offset that was task.Spacing becomes task.Cover. That matches the top section, which builds its offset from the cover plus half the bar size. The per-row value from layers2 becomes Entries[...].Diameter, but the inline comment next to it still calls it the row's cover size, so I need to confirm that Diameter is really the quantity that call needs. The corner calls switch from ComputeCornerPointWithNormal to ComputeCornerPointAltWithNormal with the same ten arguments. I have to check that the Alt variant takes them in the same order, in particular the two distances and the zero before h. Its non-normal sibling ComputeCornerPointAlt takes an extra distance argument, so the order there is a real risk.

The edge cases stay the same. With Mode at zero or below nothing is filled and the method returns false. Modes 1, 2 and 3 each add one layer, each pulling the next u entry, so u must still gain exactly one point per layer. layers2 must hold at least layers.Length + 1 entries, because the index is one past the end of layers. When i is null, the inclined point still seeds the layer path. The strip method still returns an empty list and nulls i and m when the flag is false. The two later loops keep their gate at Mode > 0 and skip the h points otherwise.

Beyond this file, the model, the point-index type and the layer collection need to expose the members I now use. The Alt corner helper with normal has to exist. Any remaining callers of the old names elsewhere still need a look, including the unshown files. The top-section and segment code use the same Mode > 0 condition, and they should stay consistent with this file.

A test should fix a model and point set and run both builders across Mode 0 to 3, FirstCount 1 and 2, and FrontHooked true and false. It should check the counts and values in r, w, z, x, @as, y and bf. It should check that each layer's normal list matches its point list in length. It should also check that the link offset equals the cover plus halfDiagonal, so that a mix-up between cover and diameter or between the two corner helpers shows up as wrong coordinates.